The member search user control has a misspelled text box, `txtSearchVlue`, and its event handlers, `txtSearchVlue_KeyUp` and `txtSearchVlue_Enter`, carry the same typo. The rest of the client has similar slips: `txtOperaor`, `loginHistroyUtil`, `retuls`, `timerCallConter`, `girdCallHistory`, `initFormDate` and `callHiroperatorPass`. These names are hard to search for and invite new mistakes. The request is to correct the spelling across the project. Nothing users see should change: search, press Enter to search, the message clearing on focus, and login should all behave exactly as they do now. The member search completion handler also does a redundant table allocation, which should be tidied.

The search control reads the user's input from `txtSearchVlue`. `btnSearch_Click` shows a prompt if the text is empty. Otherwise it encrypts the trimmed text and calls the member service. `txtSearchVlue_KeyUp` forwards the Return key to `btnSearch_Click`, and `txtSearchVlue_Enter` clears `lblMsg`. When the async call completes, the handler builds a new `DataTable`, immediately overwrites it with `e.Result`, and binds that to `gridControlMemberInfo`. The freshly constructed table is never used, so it is pure noise.

For this control I'll rename the field and both handlers to the correct "Value" spelling. Renaming the field in the code-behind alone would break the build. The designer file declares the field, constructs it, calls `BeginInit` on its `Properties`, sets `Name = "txtSearchVlue"`, and wires `Enter` and `KeyUp` to the old handler names. All of those have to move together. I'll also change the `Name` string so the control's runtime name matches the field. I'll still need to check whether anything looks the control up by that string. For the completion handler I'll assign `e.Result` straight to `DataSource` instead of going through a throwaway table. The bound object is the same, so the grid behaves identically.

Other files get the same treatment. In the login form, `txtOperaor` becomes `txtOperator`, which also needs its designer declaration and wiring updated. `loginHistroyUtil` becomes `loginHistoryUtil`. `retuls` becomes `result`, declared directly from `e.Result` without the wasted `new WebServiceResult()`. In the call form, `timerCallConter`, `girdCallHistory`, `initFormDate` and `callHiroperatorPass` are fixed too. Their designer files and any other call sites need the same renames, so I'll grep for every old spelling before finishing. The risk with designer-generated event wiring is a silent mismatch. A handler renamed in one file but not the other either fails to compile or, if a stale method lingers, never fires. A rename is preferable to an alias or wrapper because it leaves a single spelling in the code.

Edge cases are about behaviour staying put. An empty box must still show "请输入电话号码/客户编号/客户姓名。". Pressing Return in the box must still trigger the search. Focusing the box must still clear the message. A failed call must still show the network message and return before binding. A manual or UI-level test should pin down exactly those points, and the same checks for the login operator field: the empty-field warning and focus, and remembered history being filled into the renamed box. A clean build with no remaining references to the misspelled names is the primary check.